Position correction offsets on the sampler are not reliably reverted. When an upload of a modified correction value is rejected by the device, the recorded original offsets are already gone, so restoring the correction values cannot put the old offsets back. Also, correction values created on the fly for a plate that was not yet known get Z set to 0 locally, but their offsets are neither recorded nor zeroed on the device, so a restore ignores them. Every value the tool touches should be revertible.

In the upload loop, a value with Modified set first has its entry removed from _oldCorrectionValues and is then sent with SetPositionCorrectionValue. If the reply is null or not IsAcceptedCommand, the device still holds its earlier offsets, but we have already dropped our record of them. A later RestoreCorrectionValues then has nothing to write back for that value. The fix is ordering. I remove the entry from _oldCorrectionValues only in the accepted branch, next to Z = 0 and the plate bookkeeping. The rejected path then keeps the record. The comment needs to say "once the upload is accepted".

The second problem is in the loop that checks whether positionItem.CorrectionValues has a key for _currentPlate. When it does not, the code reads the value with GetPositionCorrectionValue, sets Z = 0 on the local object only, and adds it. No offsets are recorded and nothing zero is uploaded, so the device keeps its real offsets and RestoreCorrectionValues never visits the value. I don't want a second copy of the record-and-zero logic here. I'll call the existing AddPositionCorrectionValue(_currentPlate, positionItem), which is probably what MoveNeedleToCurrentPosition uses, so both paths behave the same. I still need to check two things in that helper. First, that it records into _oldCorrectionValues and uploads zero. Second, how it chooses the plate: the old read used item.Plate, but the dictionary key is _currentPlate, and those may not always match. I also need to see how it handles a rejected zero upload.

A test should pin down three things. After a rejected upload, RestoreCorrectionValues still writes the original offsets. After an accepted upload, it does not overwrite the new value. A value created for a new plate in this loop is zeroed on the device and reverted by a restore.